The WebSocket client code spells out every WebSocketSharp type with the `global::` prefix: the socket field, the constructor call and the event-argument types in the handlers. That makes the code noisy and inconsistent with how other types are referenced. The wanted outcome is plain, readable type names, with the same types resolved and the behaviour unchanged.

In `WebSocketClient`, the `ws` field, the `new ... WebSocket(ServerIP + "/User")` call and the `OnMessage`, `OnClose` and `OnError` signatures all write `global::WebSocketSharp.` in front of the type. The prefix only matters if something inside `PlayerTrackingSystem` also goes by `WebSocketSharp` and would shadow the library namespace. I don't believe anything does, but I still need to check the project for such a name before dropping it. If one exists, the short form would resolve to the wrong symbol or fail to compile. I'm keeping the namespace-qualified form, not adding a using directive and writing bare `WebSocket`. A bare `WebSocket` could collide with another type named WebSocket that is already in scope, and the qualified name keeps it obvious which library is meant.

The `OnlineWebSocket` class uses the same prefixed pattern, so it needs the same cleanup to stay consistent. There is no behavioural change, so the real check is that the project compiles and the handlers still bind to the same delegate types.